The bridge thunks in the Pipboy menu classes wrap every value passed to `WinRTBridge.GCHandledObjects.ObjectToGCHandle` in an explicit `(object)` cast. This is noise. It makes long one-line thunks harder to read, it is inconsistent with the rest of the code, and anyone writing a new thunk by copying an old one carries it forward. I want these thunks in `PipboyMenuBase` and the perks and player-info menus to pass their values to the bridge directly. Each thunk must still hand the bridge exactly the same object and type as it does today.

Each of these static thunks follows the same shape. It takes an `instance` handle and an `args` pointer and turns the handle back into the managed object with `GCHandleToObject`. It then reads a property or calls a method, and returns a new handle from `ObjectToGCHandle`. In `PipboyMenuBase` that covers `GetRequestId`, `GetRequestIsReadOnly`, `InvokeCreateArray`, `InvokeCreateObject`, `GetCanSendNetworkRequest`, `GetIsPageOpened`, `GetScaleformDataObject`, `GetScaleformMenuObject` and `InvokeUpdateData`. The `InvokePerksUpdateData` and `InvokePlayerInfoUpdateData` thunks in the two subclasses have the same shape, while `InvokeGetPlayerLevel` calls the static `GetPlayerLevel()` without resolving `instance`. Every one of them casts the result to `(object)` before handing it over.

That cast is redundant only if `ObjectToGCHandle` takes a plain `object` parameter and has no other overloads. In that case a reference type converts implicitly and a value type is boxed implicitly at the call site, so the compiled call is identical either way. This matters for the returns that are probably value types: `IsReadOnly`, `CanSendNetworkRequest` and `IsPageOpened` read like booleans, and `Id` and `GetPlayerLevel()` are probably numeric. I still need to check the signature in `WinRTBridge.GCHandledObjects`. A typed overload for `bool` or `int`, or a generic `ObjectToGCHandle<T>`, would change which method the compiler picks once the cast is gone. That could alter what the handle holds. If such overloads exist, the cast is carrying meaning and these call sites have to keep it.

Assuming the single `object` overload, I drop the cast and leave everything else untouched. The outer parenthesised expression, the inner casts back to `PipboyMenuBase` or the subclass, and the `(eUpdateMask)` unboxing of `*args` all stay. Those inner casts are real conversions from `object`, not noise. I considered a local helper or variable per thunk to shorten the lines. I rejected it because it would touch many more thunks than needed and change their structure without any gain in behaviour. A minimal mechanical edit is easy to review.

The setter thunks such as `SetRequestId`, and the void-returning ones such as `InvokeDispose` and `InvokeInvalidateData`, probably do not return a wrapped value in the same way. I leave them unless they contain the same cast. The same pattern probably appears in other menu subclasses and bridge files. I should search for `ObjectToGCHandle((object)` across the project and treat them consistently, so that new thunks are not copied from a stale example.

Edge cases are few. A null return from `ScaleformDataObject`, `ScaleformMenuObject`, `CreateArray` or `CreateObject` passes through exactly as before, because the cast never affected null. Boxed value types keep their runtime type, so a `bool` still comes back as a boxed `bool`. `UpdateData` in the base class and the perks and player-info overrides is probably virtual, and dispatch is unaffected because the receiver cast remains.

For a test, I want round-trip checks. For each thunk, I create a menu or request instance, take its handle, call the thunk, and resolve the returned handle with `GCHandleToObject`. The result should equal the direct property or method value, and its runtime type should match. This applies especially to the boolean and numeric getters, where an overload change would show up. A build that compiles with no new ambiguity warnings does not by itself confirm the overload resolution is unchanged.